The buttons that open reference PDFs only handle one kind of failure. If the PDF is missing or the machine has no program registered for .pdf files, the exception escapes the click handler, and the user probably gets an unhandled-exception dialog or the app closes instead of a plain error message. Every open-document button in this form, and in the other forms that follow the same pattern, should show the failure reason in the same "エラー" message box it already uses. A missing or unopenable PDF should never take down the form.

Each click handler in this form, chi_edu_school_test_val_btn2_Click among them, fills a ProcessStartInfo, starts the viewer through the shell association, and waits for it to exit. If Start returns False, it shows "起動に失敗しました。". The whole block sits in a Try whose only Catch takes InvalidOperationException and shows ex.Message in a box titled "エラー". The doc comment already admits the gap: a missing file raises Win32Exception, and that Catch does not handle it. Win32Exception is not an InvalidOperationException, so it passes straight out of the handler. A bad path or a missing .pdf association is the most likely failure in the field, and it is exactly the one that is not caught.

I'm widening each Catch to Exception. I could add a second Catch for System.ComponentModel.Win32Exception instead. But the handler does the same thing for any failure, which is to show the message, and Start can also throw others such as FileNotFoundException or ObjectDisposedException. A single Catch on Exception keeps each handler short and matches what it is meant to do. Swallowing unexpected exceptions here costs little, because the only work is launching an external viewer and reporting why it failed. The Start-returned-False path stays as it is, since that case is not an exception.

The same Try/Catch is copied across seven handlers in this file. Each one needs the same edit, or the buttons would behave differently from each other. The doc comment on chi_edu_school_test_val_btn2_Click has to change from "does not handle" to say the Catch shows the exception as well. The other forms use the same pattern, in some places written as System.InvalidOperationException with variable names like e2, exp or Win32Ex. They need the same widening, and their comments about Win32Exception slipping through need correcting too. I'll search the project for any remaining InvalidOperationException catches around Process.Start.

A test, even a manual one, should cover three cases. Pointing a button at a path that does not exist must show the Win32Exception message in the "エラー" box without an unhandled exception. Doing the same on a machine with no .pdf association must behave the same way. A valid PDF must still open, and the form must stay blocked until the viewer closes, because WaitForExit is unchanged.